The building builder no longer compiles against the reworked message-box and area-modify APIs. Its close callbacks use an outdated parameter name, and its mode check uses an enum value that is gone. It needs to build again and keep its current confirm and cancel behaviour.

Across the project, callers of `CommonMessageBox.NewBox` name the close callback differently: `closeHandle` here, `onClose` and `messageCloseCallback` elsewhere, with `templete` and `selfType` for the template. The unified signature settles on `onCloseCall` and `templateKey`, and it puts a boolean before them. Other callers pass `true` there, so I do the same in both dialogs here. I'm inferring that this keeps the current behaviour, and I should check what the flag controls. Both close callbacks still reset `lockChecking`. The first still calls `RefreshNeedCheckState`, and the second dialog keeps `UIPriority = 999f`.

The property getter compares `modifyMode` against `AreaModifyMode.printLine`. That value has to become `ModifiMode.Add`, which is probably where the modify-mode values have been consolidated. I still need to confirm that `Add` means the same as line printing, because the getter returns false for every other mode. A test should open both dialogs, close them, and check that `lockChecking` is cleared. It should also check that the getter returns false outside `Add`.